In the plot food-make end handler of DialogComponent, the local variable holding elapsed plot time is named `tp`, which says nothing about its meaning. Rename it so readers can tell at a glance that it holds seconds bucketed for the PlotFight analytics event. Analytics behaviour must stay exactly the same.

The handler takes the span between the current time and `scene.plotStartTime`, truncates its `TotalSeconds` to an int, and stores it in `tp`. It then overwrites `tp` with the value rounded up into a 20-second bucket, `Mathf.FloorToInt(tp / 20) * 20 + 20`, and sends "PlotFight_" plus that number through `UMCollect`. The comment already explains the bucketing, but `tp` is opaque, so the reader has to trace it back to `timeSpan` to learn what it holds.

I'll rename it to `seconds` in all four places and leave the arithmetic alone. The integer division, where 0–19 becomes 20 and 45 becomes 60, and the event key format must keep producing identical strings, or the dashboards will split. I'm not adding a second variable for the bucket. The reuse is slightly loose, since after the reassignment the value is a bucket and not raw seconds, but the scope is tiny. A quick check that 45 seconds still emits "PlotFight_60" is enough.